Looking up the first reservation by environment, arrival date and state crashes when the query succeeds but nothing matches. It throws an index error instead of reporting "not found". It should give back no reservation and a false result, so callers can handle the empty case.

The method calls GetReservationByWhereClause with an environment ID, an arrival-date floor and a state, ordered by DATE_ARRIVAL. When that call returns true it reads Reservations[0] unconditionally. A successful query with zero rows then throws, because result only reflects whether the query ran, not whether anything came back. I'll require both result and Reservations.Count > 0 before taking the first element. Every other case sets FirstReservation to null and returns false.

Previously the else branch returned result, which was always false there anyway. I now return false explicitly, because the branch also covers the empty-list case, where result is true. Returning true alongside a null reservation would mislead callers who only check the boolean. Callers of this method probably need a look to confirm they treat false as "none found" rather than "query failed". Tests should pin down three cases: an empty successful query gives false and null, a populated one gives true and the earliest arrival, and a failed query gives false and null.